The annotation data contract still declares an ApplicationMode enum, with the values NONE and FULL_SCREEN, that it should no longer carry. It should be dropped so that the published contract types match what is actually exchanged. ComponentType and its serialization must stay unchanged.

Right now the namespace declares ApplicationMode with XmlType and DataContract attributes and EnumMember on each value. ComponentType follows it with its own attribute pair. The simplest fix is to delete the enum outright. Marking it Obsolete would keep a type nobody should use in the shipped contract, and any callers would only get warnings, not compile errors.

The risk is in where the cut lands. The XmlType and DataContract attributes just above the enum have to stay with ComponentType, so ComponentType keeps exactly one pair of each. The doc comment above them will then describe ComponentType, and I need to check that its text still fits.

Before removing the type, I need to search the project for any use of AnnotationDataContract.ApplicationMode. That includes stored or exchanged XML or data-contract payloads that might still contain NONE or FULL_SCREEN, because those would probably stop deserializing.

A test should check three things. ComponentType still carries DataContractAttribute and XmlTypeAttribute. Its members round-trip through serialization unchanged. The namespace no longer exposes a type named ApplicationMode.